ManagerCalculating is full of statements that do nothing or do their work twice. Some input handlers assign an input field's text back to itself before parsing it. The code that fills the result labels uses conditionals that set the label inside each branch and then set it again with the result. None of this changes what the user sees, but it hides what the code is for and invites mistakes when the display logic is edited. The file should be cleaned up so that each label is set once, with the same values and the same "none" fallbacks as today.

In the else branches that handle the initial-pressure and stroke inputs, the code first runs `inptInitialPress.text = inptInitialPress.text` or `inptStroke.text = inptStroke.text` and only then parses both fields with `float.Parse`. Assigning a field's text to itself looks like it should normalise or refresh the value, and a reader stops to ask whether it matters. Since it writes back the same string, I treat it as a no-op and drop it. If the setter on these input fields had side effects the code depended on, that would change things, so I still need to check that nothing relies on a change event firing at this point. I think that is unlikely, but it is the one place where this cleanup could change behaviour.

The display code has a larger version of the same problem. Labels such as `txtDisplayTexts[8]`, `[9]` and `[10]` are set with a conditional whose branches are themselves assignments to the same label, for example `x.text = cond ? x.text = NONE_VALUE : x.text = value.ToString()`. In C# an assignment expression evaluates to the value assigned, so the label is written twice with the same string. A comment even warns the reader that only the final assignment matters. The same form appears for indices 5 through 7 and 11 through 13 in the later block, which is driven by `aturyoku_Kg_1p`, `aturyoku_Kg2_1p`, `aturyoku_Kg`, `aturyoku_Kg2`, `aturyoku_N` and `aturyoku_N2`.

I want the plain form: a conditional that only picks between `NONE_VALUE` and the number's string, assigned once. I could expand each one into an if/else. That would match the nearby blocks that already do so for `txtDisplayTexts[8]` and `[9]` under the `press != 0 && sousuu != 0` checks. But it would more than double the line count for one-line decisions, and the conditional reads fine once the inner assignments are gone. With the cleanup, the comment about "only the final assignment" describes nothing and goes too.

I have to keep the conditions exactly as they are. The first group tests `<= 0`, so zero and negative values both show `NONE_VALUE`. The second group tests `!= 0`, so a negative value is still shown as a number there. That difference may or may not be intended, but it is not what this cleanup is about, so I keep each comparison as written. The `Rud(..., -2)` rounding before the assignments stays, so the strings shown should be identical.

The same kind of tidying seems to be happening around the project: a local copy of `mStreamWriter` being replaced by the field itself, an unused `toAddress` local, and redundant casts and string concatenation. Those are separate files, and none of them touches this class, so nothing else needs to change for this one.

To test this, I want the label text pinned for each branch. Positive values in the first group show their rounded string, and zero or negative values show `NONE_VALUE`. In the second group, zero shows `NONE_VALUE`, and both positive and negative values show the number. For the input handlers, I also want a check that the parsed initial pressure and stroke values still come out the same after the self-assignments are removed.